Story A's level tests stop before level 5's park-cleaning sequence, so nothing checks that this stretch of the game plays through. Coverage is wanted for the whole flow. The player asks three neighbours in turn to come and clean the park, and each one agrees and then follows. Reaching the park hands over the trash bag and stick. The player picks up and throws away one piece of trash. The cleaner NPC collects the remaining pieces and walks to his final spot. The player's equipment is then removed and the level completes. Without this test, regressions in the level's scripts would go unnoticed.

The StoryATests class already covers earlier levels using the LevelTest helpers: Begin, Task, Story, Item, Point, Make, Wire, Enter, Use, Send, NextTask and Completed. Level 5's park-cleaning part has no test. I'll add one fact that follows the same style. It builds a minimal scene for the two stages in code and drives the player through both.

The first stage is the task driven by Level5_ParkCleanStory. I need three neighbour objects with Animator and NavMeshAgent, a glow child on each, and an NPC_Follow_Level5 whose target is a point behind the player. Only the first neighbour starts with the "UseItem" tag and an enabled collider. That probably means the story enables the others one at a time, so the test fails if that chaining breaks. ParkPos starts inactive with an EndPointReached_Level8 component, and entering it should end the task. For each neighbour I'll check three things. The player asks "Will you come with me to clean the park?". The neighbour's tag changes to "TrafficPlayer". The player is busy, the reply "Sure!" appears after about two seconds, and the player is free again two seconds after that. After the last neighbour joins, a few seconds of engine time should leave the third follower near its follow point. I'll bound the distance between 0.45 and 0.5 rather than assert zero. The agent probably stops at a stopping distance, and an exact position would make the test brittle.

The second stage is Level5_CleanPark, which has an initPos, three GarbageTriggerScript trash items, and a CleanerMan_Level5 with a finalPos. The player's InteractionManager needs TrashBag and TrashStick objects. The stick needs a child named "Tip", because the picked trash gets parented to it. Both objects start inactive. The first check after NextTask is that the equipment becomes active and the player is moved to (0,0,-3). Picking up is driven by animation events, and the test has no real animations. So I'll call Send on HandPosition with "OnStick" and then "ThrowTrash", the same way earlier tests drive animation-event hooks. Those calls should parent the trash to Tip and then clear Busy.

The cleaner part is harder to pin down. I don't want to hard-code which trash the cleaner goes to next, so after each two-second step I'll find the one GarbageTriggerScript whose position equals the cleaner's. Exact equality only holds if the cleaner actually arrives on the trash, and that is the behaviour I want to check. Entering that trigger with the cleaner should set the Animator bool "TrashPick". The two animation events are then sent to CleanerMan_Level5 directly. After two pickups the cleaner should walk to finalPos at (0,0,8), within 0.2. The player should still be busy at that point. Two seconds later the bag and stick should be hidden and the level complete.

There are a few edge cases. The test asserts that "DadCar" is absent at the start, so leftover objects from an earlier story are caught. Making only the first neighbour usable checks the ordering. Using Single for the trash lookup fails loudly if two trash items ever overlap the cleaner. This needs no production code changes, only this new test.

The test therefore pins down several things: the dialogue text and tag changes on recruitment, the follow behaviour, the transition at the park, how the player's equipment is shown and positioned, trash parenting through the stick tip, the cleaner reaching each remaining trash and raising TrashPick, and cleanup at the end. I still need to check the helpers' exact signatures and whether the second Enter argument selects the entering object.